GetNestingItemRoutingForMRP, which MRP calls with a list of items and the work-order and subcontract transaction types, has no test. The routing-chain indent builder for BOM type 4 is covered, but the MRP path for a BOM type 5 item, where the caller supplies the issue and receipt types, is not. A regression there would go unnoticed. I want a test that checks the indents it gives for a small two-step routing, using the same bracket-and-plate data as the existing test so both paths are checked against one known setup.

The existing test for GetNestingItemRoutingGivesAnIndentForEachStepOfTheRoutingChainEachTakingTheStepBefore builds its data inline. It clears the routing, work centre and related tables. It inserts the issue and receipt types 12071 and 12072 for unit and period 1207, the CUT process 1210, employee 1212 and work centre 1211. It adds a BRACKET item 12081 with BOM type 4 on routing 1209, a PLATE item 12082, their SKUs, and a routing version with two detail steps. Step 1 is in house (location type 0, rate 7) and step 2 is outside (location type 1, rate 9), both at work centre 1211. It then logs in with WorkOUId and WorkPeriodId 1207 and checks that the chain gives one indent per step.

The MRP entry point needs nearly the same data. The one difference is the item's BOM type: the MRP path is about a type 5 item, not a chain routing of type 4. Copying twenty lines of setup would leave two copies to drift apart. So I'm moving the setup into a private static helper that takes the BOM type and places it in the BRACKET row of the MITEM insert. The existing test calls it with 4 and keeps its login, run and assertions unchanged. The comment about items and SKUs carrying their dates stays with the insert it explains, and the summary of the fixture goes on the helper.

The helper also needs a party branch row with id -1. Both routing details use PARTYBRANCHID -1, and the MRP path probably looks up the branch where the chain path does not. I'm inserting it with ON CONFLICT DO NOTHING, so it's harmless if another fixture or the seed data already has that row and the existing test is not disturbed. I still need to check in the DAL exactly which lookup needs it.

The new test passes one item, BRACKET 12081 with SKU 12084, quantity 4 and DefaultBOMId -1, as the JSON argument. It passes "12071" and "12072" as the two type arguments and uses the default login. Because the transaction types come in as arguments, the test doesn't need the 1207 work unit and period the way the chain test does.

The assertion pins the exact output. There is a single indent, with transaction type 12072, indent nature 2, process 1210, work centre 1211, IsSingle 0 and Combine 1. Its first detail is item 12081, SKU 12084, routing detail 120912, planned quantity 4 and rate 9. Its first material is item 12081, SKU 12084, quantity 4, process 1210. In other words, only the outside step becomes an indent here, as a subcontract of the receipt type. It is costed at that step's rate, and its material is the bracket made by the step before, not the plate. The in-house step 120911 gives nothing in this path. I'm encoding that reading of the MRP method as the expected result, and I'll confirm it against the method before I settle the string.

I'm flattening the indent, its first detail and that detail's first material into one string per indent. That matches the existing assertions in this class and makes a change in the number of indents fail as clearly as a change in any field. I cast quantities and rates to double so the strings don't depend on decimal formatting. No production code changes.